The start-channel field in the Add DMX Group dialog caps its maximum with its own literal value. The rest of the application may define the DMX channel limit elsewhere. The dialog should follow that shared limit so the values cannot drift apart if the limit ever changes.

Right now the AddDmxGroup constructor builds numericUpDown_StartChannel with Minimum 1 and a hard-coded Maximum of 512. That number is the DMX universe size. The WelraTia.Ett.Data namespace probably already holds it as FixValues.MAX_DMX_CHANNELS, so this form keeps its own private copy. If that constant changes, or other code checks channel ranges against it, the dialog could quietly accept or reject different values than the rest of the system.

The fix is to point Maximum at FixValues.MAX_DMX_CHANNELS and add the matching using directive. I won't add a separate local constant, because that would just be a second copy of the same number. The minimum of 1 stays as it is. The channels are 1-based and this form has no shared constant for that. I still need to confirm that FixValues is reachable from this GUI project and that the constant is a decimal-compatible numeric type. A quick check should show that the control's upper bound equals the constant.